In the box-hit handlers, the player's EventPlayer component is held in local variables named ctrevent or texobj. These names are unclear and differ from file to file. Give the local a clear, consistent name in every box script, so the size check reads plainly and behaviour stays exactly the same.

Right now BoxQuestionHidenCheck plays the red-mushroom sound and then takes the touching collider's gameObject into texobj. It fetches EventPlayer from that object into ctrevent and uses stateIsSmall to choose between the red mushroom and, per the comment, the flower. BoxHidenCheck and CheckBoxBrick use the same ctrevent name, but they look the component up on the collider's parent transform. This is a pure readability fix. I'm folding the texobj temporary into a single expression that gets EventPlayer from smartContactPoint.otherCollider.gameObject, and I'm naming the result eventPlayer.

I'm keeping the lookup target unchanged. The existing comment notes that this script reads from the collider itself, unlike the parent lookup in BoxHidenCheck, and unifying the two would change which object is queried. A missing EventPlayer would still fail on the stateIsSmall access, exactly as before. The sibling scripts get the same rename, including the Showlbscore call in CheckBoxBrick. Tests need only confirm that a small player still gets the red mushroom and that the other branches behave as they do now.